Saving an edited quote in the Ixtetia admin is unreliable. The duplicate quote-number check and the owner notification after customer approval depend on values stashed when the edit page loaded. If those values are missing, for example after a failed post, a second submit, or an expired session, the save can crash or misjudge whether the number changed. Edits should validate and notify correctly from the stored quote itself, on every post.

The edit POST action currently reads TempData["OriginalQuoteNumber"] to decide whether to run the uniqueness check. After saving, it casts TempData["ApprovedByCustomer"] and TempData["ApprovedByOwner"] to bool so it can tell whether approval flipped and then call NotifyOwnerGroupThatCustomerSignQuote. TempData only lasts for one read cycle. After the first post, or any postback that redisplays the form, those keys are probably gone. The bool casts on null would then throw, and the quote-number comparison would behave wrongly. We already load elevQuote from the service at the top of the action, so the source of truth is right there. I'll capture the original ApprovedByCustomer and ApprovedByOwner from that entity before model.ToEntity overwrites it. For the number check, I'll drop the TempData comparison and always look the number up when automatic numbering is off. A match only counts as a duplicate when existQuote.Id differs from elevQuote.Id, so keeping your own number is fine. That is simpler than re-seeding TempData on every redisplay.

The GET action probably still writes these TempData keys. It is harmless, but it is worth a look to remove the dead writes. Tests should cover a few cases: saving a quote with its unchanged number gives no error, and taking another quote's number adds the model error. They should also check that the owner notification fires only on a false-to-true customer approval, and that a repeated post with no TempData does not throw.